The drone terminal screen misbehaves in three ways. Once the log fills up, the newest lines should stay visible and the oldest should drop off. A command longer than 128 characters should be refused with a clear message instead of being sent. When a reader has scrolled up, the drone's later output should not move the view. Only a new command the reader types should bring the view back.

The drone screen probably rebuilds its whole text whenever the drone reports something, and it does not cap how many log lines it keeps. After a handful of commands such as eight "cargo" calls and a "status", the lines that matter most, like the closing "Health:" line, end up off screen. Input length is probably not checked either, so a huge line goes straight to the drone. Each redraw also seems to reset the terminal's vertical scrollbar, which pulls a reader away from whatever they scrolled up to read.

My plan is to keep only the newest fixed number of log lines on screen and reject input longer than the drone controller's maximum length with "Command too long (max 128 characters)." I also want the scrollbar reset only when the player submits a command, not on every drone update. Tracking the reader's scroll position across redraws looks like more machinery than needed. The test should check that the visible log length matches the cap and ends with "Health:", that the rejection text appears, that the view stays at 1 while the screen text changes over 20 seconds, and that typing "status" sets it back to 0.